In the 4D box slicing code, the list that holds each cut polygon's planar coordinates is named meshPositions, yet it is passed to the mesh as UV channel 0. The file already has meshVertices for the real positions, so the name misleads anyone reading or extending the slicer and suggests the list holds geometry. It should be named for what it is, texture coordinates. The mesh output and every generated UV must stay exactly the same. This is part of a wider naming cleanup across the project.

The slicer builds three parallel collections for the cross-section mesh. meshVertices holds the 3D points of each polygon in the local frame. meshIndices holds a fan triangulation. The third, meshPositions, is filled by projecting each polygon point onto the polygon's in-plane axes u and v, one Vector2 per vertex. It is then handed to mesh.SetUVs(0, ...). So it is texture coordinate data, not position data. A reader sees "positions" next to "vertices" and has to trace the code to the SetUVs call to learn the difference. That tracing is the whole problem here.

The fix is a pure rename to meshUVs at its three sites: the declaration with capacity 64, the foreach loop after the polygon sort, and the SetUVs call. I considered adding a comment at the declaration and leaving the name alone. But the other files in this cleanup fix names rather than explain them, for example the misleading loop variable in the uv2 code and the stray b2, so a rename fits better. I'm keeping the Vector2 type, the capacity, and the projection formula, so each vertex still gets (dot(p,u), dot(p,v)) in the same order as meshVertices.

Because meshUVs stays in lockstep with meshVertices, the counts still match when SetUVs runs, and RecalculateTangents still gets UVs to work from. The variable is local to the method, so nothing else should refer to it. A quick search for meshPositions is still worth doing to catch any stray mention. A test should slice a known box and check two things: the UV array equals the vertex count, and the generated UVs match those from before the rename.